The property-type enumeration is being referred to under several informal names that don't agree across components (Bool vs Boolean, Number vs Numeric vs Integer, Double vs FloatingPoint). The backstage configuration template selector has to use the enumeration's single, consistent member naming. Each property kind must still get its proper editor template, and the code must keep building.

Right now the backstage template selector switches on `configurationPropertyViewModel.PropertyType` using short names: Bool, Link, Enum, Number, Double, Date and DateTime. Each one maps to its own template name. Everything else, strings included, falls to the default string template. Other components spell the same kinds differently. The query services helper uses Integer and Text, and the core converters use Boolean, Numeric and FloatingPoint. So the enumeration is being standardised on the PTT_ member names, and every switch over `PropertyTypeType` has to follow. I'll map each case one to one: Bool to PTT_BOOLEANPROPERTY, Link to PTT_LINKPROPERTY, Enum to PTT_ENUMPROPERTY, Number to PTT_NUMERICPROPERTY, Double to PTT_DOUBLEPROPERTY, Date to PTT_DATEPROPERTY and DateTime to PTT_DATETIMEPROPERTY. The default branch and the template names stay exactly as they are.

This is a pure rename, so no selection behaviour should change. The real risk is mapping a kind to the wrong new member, especially Number, since numeric was spelled three different ways. A test should check that each of the seven kinds picks its template. It should also check that string and any unlisted kind still get the string template. Other switches and any persisted or serialized uses of the enum probably need a look too.